The updater blanks a field on the current version of a payroll so that the next compute is a full recompute. It stops after the first payroll it fixes, so every later payroll is skipped and keeps its stale value. Each payroll's current version should be handled.

There are two nested loops. The outer one walks the payrolls (sPlata) and the inner one walks version rows (spPlata). A row is touched only when its IDStatPlata matches the payroll's and its Versiune equals VersiuneCurenta. The field is then blanked, isDone is set and the inner loop breaks. Back in the outer loop, the isDone check also breaks, which ends the whole scan after one payroll. The comment even says isDone ends the scan. That is the bug: one matching payroll stops all the others.

The inner break stays, because only the first matching row per payroll should be handled. The outer break becomes continue, and I drop the part of the comment about isDone ending the scan. The continue is probably the last statement of the outer body, so it just moves on to the next payroll. I still need to check where isDone is declared and reset, and whether anything after the loops relies on the early exit.

A test should use several payrolls, each with a current-version row. After the update, every one of them should have the field blanked, and non-current versions should be left untouched.